The enemy code is cluttered with leftover noise: explicit downcasts of the manager and of collision partners at every visibility check, throwaway locals used only once, and redundant numeric casts. This makes the logic hard to read and maintain. Clean up these enemy classes so they read plainly while keeping gameplay exactly the same: visibility, star kills, scoring and rare spawns.

In this enemy class, each Action and Collision calls ((ScreenManager)manager).CheckScreen(this) right after its alive check. The Player branch reads ((Player)obj).Star. The kameBakky setup stores manager.M(100) in a local, mm, that is used once. Walk mode recomputes xMove through a pair of double casts. None of this changes behaviour, and the same pattern repeats across the sibling enemy, item and block classes. So I tidy them all together rather than leave the style mixed. Dropping the casts only compiles if manager's declared type exposes CheckScreen (both overloads) and MCharacter exposes Star, Ghost and GetItem. I still need to check those declarations, and probably widen them where they are missing.

The edge cases are small. In kameBakky, inlining M(100) still draws exactly one random number per setup, so the one-in-a-hundred 0x40 check and the score of 400 stay the same. It also removes a local declared loosely inside a switch case. For xMove, I need to check the type of xMoveDefault. If it is an integer, the product of it and hFace is still exact, so the value does not change. Tests should confirm that off-screen objects still return false, a star player still kills the shell, and the rare look still appears on 0x40.